The decoder list page code has accumulated small inconsistencies that make it harder to maintain. The grid's column handler is still named after a different grid. The check that the decoder page is active compares against a bare zero. The login-window method that relabels the OK button has a misspelled name. The logon-failure messages are typed out inline, duplicating the same text used on the IP setup page. There are also redundant parentheses around casts and case labels. The goal is a cleanup with no behaviour change: consistent names, no magic page number, and shared message text so the wording can't drift between screens.

Today the constructor wires `DecodersGrid.AutoGeneratingColumn` to a handler called `dgPrimaryGrid_AutoGeneratingColumn`. That name refers to a grid that doesn't exist here. The handler itself only inspects the property descriptor, special-casing `IsActivated`, so renaming it to `DecodersGrid_AutoGeneratingColumn` changes nothing at runtime. The rename has to touch both the subscription and the method declaration, and nothing else should reference it. A quick search is still worth doing in case XAML wires it too.

`AddDecoder` bails out unless `GetCurrentPageIndex()` returns 0. Zero is meaningful only if you already know the decode page is first. The project has a `Pages.PageIndex` enum, and I'll compare against `(int)Pages.PageIndex.DecodePage`. I need to confirm that `DecodePage` really has the value 0, otherwise this quietly changes when decoders get added. `GetCurrentPageIndex` returns an int, so the cast is needed. I'm not changing that method's signature to return the enum, because that would ripple into every caller.

The login flow calls `loginWindow.ChangeOkButtenCaption("Change")`. The misspelling lives in the login window class, so the method has to be renamed there to `ChangeOkButtonCaption` and the call here updated in the same step, or the build breaks. Any other caller of the old name needs updating too. A project-wide search will find them.

The logon failure branch picks between two long literal messages based on `GetLastErrorCode() == 1`, with the title "Logon Failure". The IP setup page shows the exact same two messages and title, also inline. It also repeats "Please input a valid IP Address and try again." three times. I'll point all of these at `Class.ConstantStrings` entries: `LoginDvrFailedMessage`, `NetworkErrorFailedMessage`, `LoginFailedTitle`, plus `InvalidIpAddressMessage` on the other page. The constants need to exist in that class with text identical to the current literals, so users see the same wording. The error-code branching stays as it is. Only the source of the strings moves. I'm deliberately not turning this into a resource-file localization effort, since that's a bigger change than the goal here.

The rest is purely cosmetic and doesn't change semantics. I'll remove the extra parentheses around `(DecoderProperty)DecodersGrid.SelectedItems[0]` in three places, around `case (MessageBoxResult.Yes)`, and around `new WindowInteropHelper(...)` before `.Handle`. C# precedence already binds member access and indexing tighter than the cast. In `(DecoderProperty)X.SelectedItems[0]` the indexer applies first and then the cast, which is exactly what the outer parentheses were wrapping. In `new WindowInteropHelper(...).Handle` the object creation binds before member access. So these are safe to drop.

For verification there's little logic to test. The build must succeed after the method rename. The decode page should still add discovered decoders when it's the current page and ignore them otherwise, which holds only if `DecodePage` is 0. The activation prompt on a VH-DECODER-4K should still show "Change" on the OK button. A wrong password and an unreachable device should each show their original message text under the same title, both here and on the IP setup page.